The agent busy event binding qualifies all four of its child elements (monitorCrossRefID, device, cause, extensions) with one namespace. These elements come from different schema modules, so the expected names do not match conforming documents. Each child should carry the namespace of the module that defines it.

Right now particleInfo builds every XBQualifiedName from _agent_busy_event.XSD_NS_URI, paired with the tag-name constants. Element matching during decode, and probably naming during encode, goes through these entries. So a device, cause or extensions element in its real namespace would not be recognised. Sibling bindings have the same fault in other forms: a null namespace, the type name "sendMessage" used as a URI, or hard-coded URI literals. The clean fix is to take each namespace from the NS_URI constant of the module that declares the element. For this class that means _agent_busy_event for monitorCrossRefID, _csta for device, and _accept_call for cause and extensions. Referencing those constants gives one source of truth and avoids more literals. I still need to confirm that each of those classes exposes NS_URI. How XSD_NS_URI differs from NS_URI on _agent_busy_event is unclear, so that needs a look too.

The array order must stay exactly as it is. decodeContent reads particleInfo by index, and the tag names and their positions are unchanged. A test should decode an agent busy event whose children are qualified with their defining namespaces and check that every field is filled. It should also check that an encode-then-decode round trip keeps them.